The purchases test suite stops at the basic purchase flows. Three user-facing paths have no coverage. The first is managing purchase orders: exporting the list, marking an order closed, and converting an order into a bill. The second is saving a purchase return with its items and printing it. The third is managing returns: exporting the list and deleting a return. Regressions in any of these would go unnoticed. I want end-to-end tests that drive the real forms and check the database afterwards. Picking a row by a hidden Id column must also work.

The existing tests follow a pattern. They open a form from a dashboard menu item, fill it in, answer confirmation boxes through `Dialogs`, and read back the result with `Scalar`. A saved purchase bill is found by its `PBillNo`. The `Pick` helper finds the row whose cell in a given column matches a value and then sets `grid.CurrentCell` to that very cell. For the new lists I need to match on the Id column: column 12 in the orders grid and column 10 in the returns grid. Those columns are probably hidden. WinForms refuses to make an invisible cell current, so `Pick` would throw before any test reaches its menu action.

I'll keep matching on the value in the requested column. The only change is which cell becomes current: the first visible cell of that row. The row still becomes the current row, which is what the context-menu handlers care about. The index it returns is unchanged. I could have matched on a visible column such as a bill number instead. But Id is the reliable key, and orders may not have a distinct user-entered number at all. Existing callers that pass a visible column now land on the row's first visible cell rather than the matched one. That should not matter to anything that reads the current row, but it is worth a glance.

I need two setup helpers. `SavedOrder` fills the purchase order form, adds the line, saves with "Yes", closes the form, and returns `Max(Id)` from `PurchaseOrders` for the supplier. The supplier name comes from `Unique`, so the highest Id for it is the order just saved, even when a test creates two orders. `SavedReturn` does the same on the return form. It sets a unique `BillNoBox` value, reads that value before closing, and looks the return up by `RBillNo`. Both helpers set state to "Maharashtra", unit to "Nos", and total to quantity times price, as the purchase helper does.

For orders, the test exports the list and checks that the file exists. It then picks the second order, marks it closed under a "Yes" dialog, and asserts `isClosed`. For conversion, I also invoke `OrdersGrid_CellClick` on column 2 of the converted row. This is probably because the convert handler depends on state set in that click handler, not only on the current row. I'll check that. The convert action opens a `PurchaseEntryForm`, which I get through `LastForm`. It needs a bill number before saving. I then assert that the new `ProductPurchases` row for that `POId` has a `TotalAmount` of 150, which is 5 × 30. I also assert that the source order is now closed.

For returns, one test checks the header `TotalAmount` of 50 and the particulars `Qty` of "2" keyed by `ReturnTranId`. It then selects the row through `DataGridView_CellClick` and runs print/export with an "OK" dialog. It asserts that the preview has pages. The other test exports, deletes under "Yes", and asserts that the `Deleted` flag is set. This confirms the delete is a soft delete rather than a row removal, which I should double-check against the delete handler.

Edge cases: the list forms load asynchronously or on idle, so each test pumps messages for a while before touching the grid. Every test wraps its work in `Try/Finally` with `CloseForms()`, so a failure doesn't leave forms open for the next test. The tests should pin down the persisted effects (closed flags, the converted bill's total and link to the order, return items, and the deletion flag), not just that buttons can be clicked.